The vehicle behaviour script does not read like ordinary C#. It declares an empty public constructor on a MonoBehaviour, which Unity discourages. Every overridable method is written "virtual public void" with a double space. OnCollisionEnter works out the impact strength a second time for the sparks and hit sound. A layer mask is initialised through a cast it does not need. I want the file cleaned up to match the conventions used elsewhere, with no change at all to how vehicles drive, collide, spark or sound, so that later work on this large class is easier to review.

VehicleParent declares an empty parameterless constructor, public VehicleParent() {}. Its overridable entry points are all written in the order virtual public void, usually with a stray double space: Start, InputOverride, LateUpdate, FixedUpdate, Update, the three collision callbacks, ToggleIgnition, RecalculateDriveFactor, SetDoppler and Main. None of this is wrong, but it is noisy. The constructor also suggests that setup happens there, when on a MonoBehaviour the real setup lives in Start and Main. I am removing it. The compiler still supplies an implicit public parameterless constructor, so Unity's instantiation and serialization behave exactly as before. A subclass that calls base() explicitly or implicitly still compiles.

For the methods I am changing the modifier order to public virtual void. The order of C# modifiers has no effect on meaning, so overrides in subclasses keep matching the same signatures. Unity's message lookup goes by name and parameters, so it still finds Start, Update, FixedUpdate, LateUpdate and the OnCollision callbacks. It is a pure formatting change, but it touches every hook, so I want it done in one pass rather than piecemeal.

The one change that touches logic is in OnCollisionEnter. Inside the colTime == 0 branch the code declares a local hitStrength as col.relativeVelocity.sqrMagnitude. It uses that value for the sparks' startSpeed, through Mathf.Sqrt(...) * 0.2F clamped to between 2 and 10, and for hitSource.volume, through Mathf.Max(5, ...) / 100 clamped to between 0.1 and 1 and then multiplied by volumeFactor. I plan to use impactSqr here instead and drop the local. Before I do, I need to confirm in the earlier part of OnCollisionEnter that impactSqr is in scope at this point. I also need to confirm that it holds exactly the squared magnitude of col.relativeVelocity, unscaled and not clamped or filtered. If it were computed from something else, such as a normal component, a mass-weighted value or the rigidbody's own velocity, the sparks and volume would quietly change. In that case I would keep the local. I am not taking the other option the code suggests, hoisting hitStrength up and deleting impactSqr, because that would mean touching whatever earlier logic already reads impactSqr. Reusing the existing value is the smaller edit.

The cityLayer field is initialised as (LayerMask)2048. LayerMask has an implicit conversion from int, so writing 2048 produces the same mask. The value stays the same, and so does the shadow raycast that uses it.

As for edge cases, the early exits stay as they are: the col.contacts.Length > 0 guard, the colTime == 0 check and the !sparks.isPlaying check. The clamps keep startSpeed and volume within the same bounds even for very small or very large impacts. The Mathf.Max(5, …) floor on volume still applies. Nothing else in the project needs changing. No caller can have depended on the explicit constructor beyond what the implicit one provides. The override keywords in derived classes do not care about modifier order on the base.

To check the work, I would run a test scene that drives a vehicle into a wall at a few speeds and records sparks.startSpeed and hitSource.volume on the first contact frame. The values should be the same before and after the cleanup, including at the clamp limits of 2 and 10 for speed and 0.1 and 1 for volume. Subclasses that override Start, Update or OnCollisionEnter should still get their callbacks. The shadow raycast should still hit the same layer.